On the working list screen, a failure while fetching working lists can leave the pull-to-refresh spinner running forever. When the view reappears, the same failure escapes unhandled instead of being logged. The spinner should always stop, and the reappear failure should be logged and not surface.

Two paths call FetchWorkingLists. The first is the handler that runs when _viewInitialized is true, probably on the view appearing again. It awaits the fetch with no protection, so any exception propagates out of what is likely a fire-and-forget lifecycle callback. The second is OnRefresh, which awaits the fetch and then sets IsRefreshing to false. If the fetch throws, that reset never runs, and the refresh indicator stays stuck.

In the appear path I catch Exception and pass it to AppServices.LogService.HandleException, since nothing above that handler can usefully react. In OnRefresh I only need a guarantee that IsRefreshing is cleared, so I use try/finally rather than swallowing the exception there. The refresh command's own error handling probably deals with the failure, but that still needs a check. A test should make FetchWorkingLists throw and assert that IsRefreshing ends false. It should also assert that the appear path logs the error and does not rethrow.